Several tests in ToolsAndAnimalsTests check what ends up in a quick-saved level file: the yarrow's grow progress, the plank_3 children, the felled tree and its stump, and the woodendoor. Each of them repeats the same long chain to open the level JSON, parse every item string and filter by name. That makes the tests hard to read, and any change to the save format has to be made in four places. The lookup of named items in a saved level should be written once and shared, with every assertion staying exactly as it is.

Today four places in this test class read a saved level the same way. Each calls run.Json with a level path, takes the "items" property, enumerates the array, and parses every element's string with JsonDocument.Parse to get a RootElement. Each then picks out items by their "name" property. The yarrow test and savedDoor end with Single and a name predicate. The plank test and the tree test use Where and then project or materialise the result. The intent is identical in all four, and the chain is long enough that the part that differs, which is the level path and the item name, gets lost in the noise.

The cause is plain duplication. No single place encodes how items are stored in a saved level file: they are a JSON array of strings, each of which holds its own JSON document. If that storage detail ever changes, four call sites would need the same edit.

I'll add a small static helper next to the existing at helper. It takes the GameRun, the level path and the item name, and returns an IEnumerable<JsonElement> of the matching parsed items. I'm deliberately returning the filtered sequence rather than a single element. The yarrow and door cases want exactly one match, the tree test wants a list of two, and the plank test projects each match to a child count. If the helper returned one element it would only fit two of the callers, so callers stay in charge of Single, ToList or Select. I considered folding savedDoor into the new helper, but it still reads well as a named shortcut, so it simply calls the helper with Single. I'll keep the name-equality check exactly as it is now, using GetString compared with ==. That way matching behaviour doesn't shift.

On edge cases, the helper is lazy. Parsing now happens during enumeration instead of at the call site, but every caller enumerates it right away, so nothing observable changes. Single still throws when zero or several items match, which is the failure signal the yarrow and door checks depend on. One difference is worth noting. Before, Single with a predicate parsed every item. Now Where feeds Single, which also walks the whole sequence to prove the match is unique, so the parsing work is the same. Each parsed JsonDocument is still never disposed, exactly as before. That is acceptable in tests, and I'm not changing it here.

Nothing outside this file needs to change. The helper uses IEnumerable, JsonElement, JsonDocument and LINQ, all of which the class already uses, so its current imports should cover it. The other assertions stay as they are: growProgress above 100, the child counts 1 and 2, two trees with one stump holding trunk1, and the door checks.

No new test is needed, because this is a refactor of test code. The existing tests pin the behaviour themselves. The yarrow test must still find exactly one yarrow. The plank test must still see child counts of 1 and 2. The tree test must still find two trees. The door tests must still resolve a single woodendoor. If all four behave as before against the same quick-saved files, the helper is correct.